The generator's stored-procedure and DAL/BLL output breaks in several cases. When a table's identity column is the last column, the INSERT column list, the VALUES list and the UPDATE SET list end with a dangling comma. When a table has no identity column, the UPDATE and DELETE filter on the first column instead of the real key. Tables whose names contain the separator characters get DAL calls to a procedure name that doesn't exist. An empty namespace produces BLL declarations starting with ".DAL.". All of this output should compile and run as generated.

In SqlCmd, the first loop walks the column rows and skips some of them early. For each column that passes that filter, it asks DBU.GetDBU.IsIdentityAdd whether the column is an identity, and records its index in num2. The INSERT column list and the VALUES list then append every column except num2. Each one gets a comma unless j equals rows2.Count - 1. That test assumes the last column is always emitted. When the identity column is the last one, it is skipped, so the column before it keeps its comma and the SQL has "[Qty],)". The UPDATE SET list uses the same test, so it breaks in the same way.

My fix is to work out the index of the last column that is actually emitted and compare against that. If num2 is rows2.Count - 1, that index is rows2.Count - 2. Otherwise it is rows2.Count - 1. I considered collecting the names and joining them, which would be more robust. But the three loops each build their text inline, and a single last index keeps the change small. It still assumes only one column is excluded, which holds because num2 is the only index these loops skip.

The second problem is the fallback once no identity exists. Today num2 becomes 0, so the UPDATE SET list leaves out the first column and the WHERE and DELETE filter on it. For Dept, whose columns come out as Name then Id, that filters on Name. That is wrong. I will remember the last column that passes the first loop's filter, in a local key, and use it as the fallback. I read that filter as picking out the key column, though I still need to check the condition to be sure. After num2 changes, last has to be recomputed, because the excluded UPDATE column may now be a different column. The INSERT still correctly includes every column when there is no identity, since num2 is still -1 at that point.

Procedure names are the next issue. The DAL InsertUpdate call and the BatchUpdate CommandText both use "Pro" + TableName. For a table like "Order  Line", the caller should name "ProOrderLine", so I will strip Common.SplitStr() from TableName in both places. I should check that the CREATE PROC statement strips the separator the same way, so the two names agree. The .sql file itself still keeps the raw table name. In the BLL foreign-key blocks, strdaldefine puts NameSpace in front of ".DAL." even when NameSpace is empty. Both blocks will drop the prefix when the namespace is empty, giving "DAL.DeptDAL Dept = new DAL.DeptDAL();".

Related fixes land alongside. Uniqueidentifier maps to varchar(36), float loses its bogus scale, Program reports a missing table and exits with 1, and ToList tolerates case differences and unmatched columns. These let the new fixtures run end to end.

The tests should check several things. Dept's INSERT reads "([Name],[Id])". Its UPDATE is "[Name]= @Name" followed by "where [Id]= @Id". Its DELETE filters on [Id], and @Id is varchar(36). For the empty-namespace "Order  Line" table, whose identity is last, the output should contain "([Qty]) " and "(@Qty)", an UPDATE with no trailing comma before where, and @Qty typed as float(53). Its DAL should call "ProOrderLine" in both InsertUpdate and BatchUpdate. The empty-namespace BLL should contain the plain DAL.DeptDAL declaration.